The capture code is hard to read because of placeholder and misleading names. The prompt dictionary filled by the semantic capture is called `meh`, and a few results go into throwaway locals that are returned or used right away. I want these cleaned up so the depth-plus-semantic capture path is easier to follow and review, with behaviour left exactly as it is.

Right now the depth-and-semantic capture declares `PromptDict meh = null`, passes it by ref into `CaptureSemantic`, bails out with false if it is still null, and otherwise hands it to `SemanticImageToSemanticMap`. The comment "This expects meh to have been filled by the conduit" only makes sense if you already know what `meh` is. Renaming it to `promptDict` says what it holds. I update the null check, the ref argument and the comment together so nothing still points at the old name. The depth capture helper stores the result of `Base.ResizeToDimension` in `resizedBmp` only to return it on the next line, so returning the call directly is clearer.

This is purely cosmetic. The ref semantics, the null check and the call order all stay the same. Related renames in the color-mapping and CaptureManager code, plus `ResizeToDimension`'s default now taking `captureResizeDimension`, are going in alongside, but this file passes the dimension explicitly anyway. No new test is needed. Existing capture tests, if any, should still pass, and a build confirms no stale references to `meh` remain.